In the system settings form, the Load and FormClosing handlers still carry the "SceneSettingForm" prefix, though the form's caption is "系统设置" (system settings). The names point readers toward an unrelated scene-settings form. The handlers should be named after the form they belong to, with no change in behaviour.

The form's designer sets the caption to "系统设置" and wires FormClosing and Load to SceneSettingForm_FormClosing and SceneSettingForm_Load. Those names are misleading because they belong to the system settings form. The Load handler carries a comment that it fires only on first show and that, because user closes only hide the form, values changed elsewhere after that are not reloaded. The FormClosing handler branches on CloseReason.UserClosing. Neither body needs to change. I rename both methods to the SystemSettingForm_ prefix, matching the Windows Forms convention of control name plus event.

The renames only compile if the designer file's two event subscriptions in InitializeComponent are updated to match, so I change them together. Editing the generated designer code by hand is acceptable here because it is a straight reference rename. I should still search the project for other references to the old names, such as in a real SceneSettingForm, and leave any that belong to that form alone. No new test is needed. Building is the check, plus opening the dialog, closing it via the window's close button, and reopening it to confirm the hide-on-close behaviour still works.